Tasks that the E-invoice Status Report schedules to the agent carry the wrong program identifier, "Ice.LibRpt.EinvoiceStatusReport". The agent needs the UI report's own program ID to run and attribute the task correctly. The stored task should name "Erp.UIRpt.EinvoiceStatusReport", and a test should check this.

The report form calls einvoiceStatusRpt.SubmitToAgent with the literal "Ice.LibRpt.EinvoiceStatusReport" as its last argument. That string is probably what ends up in the ProgramID column of the AgentTasks row. It names a library-side identifier, not the UI report program. The fix is to pass "Erp.UIRpt.EinvoiceStatusReport" at that call site. I'm keeping it a literal, like the old value, not moving it into a shared constant. It's a one-line correction, and it stays easy to check against what the agent expects. Other reports that submit to the agent may have the same mismatch, which still needs a look.

The job test for the Generate tool already reads the single row from AgentTasks.xml and checks AgentSchedNum, AgentTaskNum, RecurringTask and AutoAction. I'll add ProgramID to the checked columns with the expected value "Erp.UIRpt.EinvoiceStatusReport". That pins down the identifier so a regression back to the library name fails the test. The existing assertion that no Runs.xml is written stays as it is.